The inspector tests cover only part of what the Fusion drawers do. Nothing checks choosing a client tick rate from the popup, or the toggles of an `[ExpandableEnum]` flags field. Nothing checks editing a fixed-buffer field through its surrogate, or the message a prefab reference shows when its guid matches no prefab. Regressions in these drawers would go unnoticed, so each needs a test.

The existing tick-rate test sets the send index through "1/2" and stops there. The client rate, the second control of that popup, is never driven. I will extend that test rather than add a new one, since the component is already set up. I select the second entry of "Client Tick Rate", addressed as index #1, and expect `Rate.Client` to become 120. For the other three drawers the shared fixtures file needs new components. One holds an `[ExpandableEnum]` flags field. One holds a `[FixedBufferProperty]` struct with a fixed int array and an int-array surrogate. `DrawnValues` also gets a prefab ref whose guid points at nothing.

Each test should pin both what is drawn and what is written back. For the flags, expanding "Channels" should list every flag as a toggle, with "Prefab" unchecked. Ticking "Object" and "Time" must produce exactly that combination. For the buffer, expanding "Counts [4]" and setting element 2 to 7 should show the new value. It must also land in `Data[2]`, which proves the surrogate's Write path runs. That test has to be `unsafe` to read the fixed buffer. For the prefab ref, both the error line and the following info line with the guid must appear, in that order.